The menu screens each draw a dark grey backing panel, but the padding variables behind it have different names from screen to screen. They are called minimum/minimumBottom in some screens and padif/padup in others. In a few screens they are named padTopBot/padLeftRight but used the other way round. This makes the panel layout code hard to read and easy to break. Every screen should use the same, correctly descriptive names, and nothing should change on screen.

In this screen's draw code, `minimum` (25) is subtracted from the panel's X and added twice to its width. `minimumBottom` (0) is added twice to its height. `center` holds the panel's top-left corner, not its centre: it is half the screen size minus half the panel size. Because height equals the screen height, its Y is 0. `blankPosition` is the resulting rectangle. None of these names says what the value actually is. Other menu screens do the same job under the names `padif`/`padup`. A few use `padTopBot`/`padLeftRight` with their roles swapped, and one of those screens even carries a comment explaining that the names mean the opposite of what they say.

I'll rename the variables across every screen to `padLeftRight`, `padTopBot`, `boxPos` and `boxRect`, following the screens whose names already fit. In the swapped screens I swap which name holds each value as well as which name each expression reads. The rectangles stay numerically identical, including the screen that pads by 15 vertically. I'm not pulling the code out into a shared helper yet. The width source differs per screen: the title font here, a fixed string elsewhere, and the longer body line in another screen. A pure rename keeps the risk low. I'll update the comment that mentions `center.Y` and drop the now-stale "reverse of their names" comment. A test would check that each screen's panel rectangle is unchanged, with X at the centred position minus the side padding and width at the measured width plus twice that padding.